The salary suite covers paying, viewing, reprinting and deleting salary payments, but nothing checks the Salary Master screen. I want a test that walks that screen end to end through the menu: password login (wrong, then right), adding masters for a new staff member and for one who already has a master, picking shifts, then deleting a row from the view. It should confirm that saving keeps the earlier master as history instead of overwriting it, that totals come out right, that shifts are recorded, and that deleting from the view only marks the row deleted.

Today the test class sets up staff through a helper, Staff, that always writes three rows: an Operator, a Customer account, and a SalaryMaster row with fixed allowances and deductions and a total and net derived from the basic pay. The one existing test uses that to drive a salary payment. The Salary Master form itself is never exercised, so the rule that a new master retires the old one, the soft delete from the view grid and the shift assignment could all break without any test noticing.

To cover the "new staff" case I need a staff member with no master row at all, while the "existing staff" case needs the usual one. Rather than write a second setup helper, I give Staff an optional Master flag that defaults to True and guards only the SalaryMaster insert. Existing callers keep their behaviour, and the new test passes False for staff 1201 and keeps the default for 1202, which starts at a basic of 7000.

The test drives the form the way a user does. It opens MnuSalaryMaster, clears Ui.Messages so only this screen's messages are collected, and logs in twice, first with a bad password and then a good one, so "Invalid Password" is checked. For each code it clicks CmdAdd, picks the staff in cboStaff, types basic as ten times the code, DA 600, PF 250 and bank 4000, presses Enter on TxtOthers to get the total and net worked out, sets CboFixed to "NO", opens the shift list with F1 (adding a second shift only for 1201), queues a "Yes" answer and saves from CmbParty. It then opens the view, selects the 1201 row, presses Delete and closes the form.

The assertions pin down the behaviour I care about. The message order must be exactly the login failure, then the add confirmation and "Salary Master SAVED " twice, then "Delete Sucees", with the trailing space and spelling kept as the form shows them. For 1202 the live row (De='N') must have basic 12020 and net 13170. The comment spells out how that net is built from the typed values, HRA 500, PF 300 and ESI 100, so it is probably worth checking against the form's net formula before I rely on it. The old 7000 row must still exist with De='Y', which shows a save retires rather than overwrites. 1201's only row must read De='Y' after the delete. StaffShifts is checked with a single count: one row for shift 1 per staff member plus shift 2 for 1201. I need to check how SQL groups the AND/OR in that condition before I trust the expected total of 2.

I also add small dialog helpers for later tests. Ok presses the first button reading OK, Print, Save or Yes (ignoring the ampersand accelerator) found by a recursive Buttons search, and closes the form if there is none, which suits a print preview. Answer returns an action that types text into the first TextBox or editable ComboBox found by a recursive All walk, then calls Ok. That fits InputBox-style prompts and file dialogs better than queuing plain strings. Answer holds a leftover Boxes lookup that it never uses, which I can drop.

One edge to watch is whether cboStaff lists staff with no master, and whether Pick by code works when the combo is bound on Oper_Code. If not, the 1201 path fails early at the pick instead of at the save, which at least makes the failure easy to read.